On the A107042 report's main sheet, row 11, ticking column 3 unticks the "yes" box in column 2 but leaves the amount in column 5. Clearing column 3 re-ticks column 2 yet wipes that amount. The amount should only stay while column 2 is ticked.

In the handler for row 11, the code reads `value` as "true", which is probably the new state of the column 3 checkbox. When it is true, the code unchecks column 2 via `GetCheckBox("2", "11")`. Otherwise it checks column 2 and then blanks column 5 with `SetCellValue("", "5", "11", false, false)`. So the blanking sits in the wrong branch. It erases the figure exactly when column 2 becomes ticked, which is when the figure should be kept. Its comment even describes column 2 becoming unchecked, which contradicts the branch it sits in.

The fix is to move the blanking call, with the same arguments, into the true branch after column 2 is unchecked. The else branch then only re-ticks column 2 and leaves column 5 alone. I am not adding a separate reset when column 3 is cleared, because the comment's rule is simply that a figure is kept only while column 2 is checked. The change only moves the call within this handler. Whether ticking column 2 directly has its own handler that touches column 5 still needs a look. A test should tick column 3 and expect column 2 unchecked and column 5 empty. It should then untick column 3 and expect column 2 checked, with a value typed into column 5 afterwards left intact.